In the input guide list viewer, `UpdateView` counts how many cells it has filled from the pool with a variable named `dupIdx`. The name is confusing: it hints at duplicates, when it is really a running count of cells in use. It controls which pooled cell gets reused, where hiding the leftover cells starts, and whether `IsShowingGuide` is set. The code should read plainly for whoever maintains it next, with no change in behavior. This cleanup is part of a wider tidy-up of needless `UnityEngine.` qualifiers and a stale doc-comment wording.

Right now `UpdateView` walks `targetUserInputActionArray`. For each action it reuses `InputGuideListCellViewerList[dupIdx]` if that index is below the pool's `Count`, and otherwise it instantiates a new cell from `inputGuideListCellViewerPrefab` under `transform` and adds it to the list. It sets the sprite from `InputKeySpriteAssetLoader.SpriteAtlasData` and increments `dupIdx`. After the loop, every cell from `dupIdx` up to `Count` is deactivated, and `IsShowingGuide` becomes `dupIdx != 0`. So the variable is purely the number of cells used so far, and the name should say that: `usedCellCount`. I am renaming rather than restructuring. Each use keeps the same comparison (strictly less than `Count`), the same start index for the hiding loop, and the same non-zero test, so the observable behavior stays the same.

In the same pass I can drop the `UnityEngine.Object.` prefix on `Instantiate`. The class uses `transform` directly, so it is probably a MonoBehaviour, and the inherited `Instantiate` resolves to the same generic method. The project is removing these qualifiers elsewhere too, for example on `Application.platform` and on the `where T : Object` constraint. I need to check that nothing in this file brings `System.Object` into scope or defines a competing `Instantiate`. I'll also shorten the doc comment on `ps4KeyGuideCross` to simply say that neither key name is read.

Edge cases are worth keeping in mind, even though this change leaves them alone. A null array skips the loop, so the count stays zero, every pooled cell is hidden, and `IsShowingGuide` is false. The pool only ever grows. A test would fix the current behavior in place: with a pool of N cells, a call with fewer actions reuses the first ones and hides the rest, a call with more actions instantiates extra cells, and a null or empty array clears `IsShowingGuide`.